Searching by model name through `buscar` fails: reading each result throws because the query's columns do not include `NumEtiquetas`, since `ModeloPaint` has no such column. The search should return the matching models with their names and no longer crash.

Today `buscar(string Modelo)` builds a `Mod` for each row and reads both `NombreModelo` and `NumEtiquetas` from the data reader. The existing comment warns that the indexer throws when a selected column is missing. Because `ModeloPaint` has no `NumEtiquetas`, that read fails on the first matching row. So any search that finds something throws, and only an empty result succeeds. The cause is that the read and the table's columns do not match.

I could add a `NumEtiquetas` column to the query, or probe the reader for it. But the table simply has no such data, so I'll stop setting `mode.Etiqueta` here. The summary comment then needs to say that only `NombreModelo` is filled in. Callers that expect `Etiqueta` from this method probably need a look. A test should confirm that a matching name returns a populated list without throwing, and that an unmatched name returns an empty list.